The runtime has no way to play audio. Neither C# code nor Lua scripts can start, pause, resume or stop a sound, put sounds into groups, or mute a group or change its volume. A sound component is wanted that Lua can reach and that exposes its audio mixer. It should let a more important sound take over a busy agent, fade sounds in and out, and keep a sound at its entity's position. A sound bound to an entity should end when the entity is hidden. Without this, gameplay scripts cannot make any sound.

The scene bootstrap registers Event, Resource, Entity, Lua and Procedure components, but no sound component, and the Lua binder only knows the entity wraps. The sound interfaces exist in the GameFramework.Sound namespace. ISoundGroup still declares setters for Mute, Volume and AvoidBeingReplacedBySamePriority, but nothing in the Unity layer implements them. I am building a SoundComponent. Each group owns a fixed number of agents. Each agent wraps an AudioSource on a helper object named "Sound Agent Helper - {group} - {index}". The component updates every agent each frame, which handles fades, following an entity and ending sounds that have finished.

I am dropping the setters from ISoundGroup. If a group's mute or volume could be changed directly on the interface, the AudioSources of its agents would not hear about it. Routing those changes through the component keeps every agent's source in step. Replacement follows one rule. A sound takes a free agent. Failing that, it takes an agent playing a sound of lower priority. It may take a sound of equal priority only if the group does not avoid that. Once its sound ends, the agent is free again. For tests I also want a way to play a sound from raw bytes, so a test can feed Tone.wav in without going through the resource loader.

Some edge cases need care. A sound may be stopped while its asset is still loading, and that asset must be released when the load completes. After a stop, the serial id should be unknown. A second stop should fail with "Can not find sound '1'.". Stopping with a fade-out must keep the source playing until the fade ends. A sound bound to an entity has to copy the entity's position every frame and stop as soon as the entity is hidden. In the Example bootstrap I add the component with an AudioMixer named "Master", and I register its wrap with the LuaBinder so scripts can reach it.

The tests fix the behaviour at the level of AudioSources. I need a RunTo helper that steps the scene, up to 100 frames, until the Lua "step" field matches the target. The Lua scenario "sounds" then has to go through playing, paused, resumed and stopped. Across the steps I check the clip names, isPlaying, mute and volume, the mixer's name and the exact log string.

The second test uses an "Effects" group with a single agent that avoids same-priority replacement. A positioned sound should move the agent to that point. A second sound at the same priority must not replace it. A priority 1 sound with a one-second fade-in, bound to the hero, does take over. After half a second the agent should sit at the hero's new position with volume 0.5. A one-second fade-out then leaves volume 0.375 after 0.25 seconds, with the source still playing. Hiding the hero must clear the clip.